When loading a saved binary archive, properties marked [Persistable] that have only a getter (for example, a collection or binding object created in the constructor) are skipped entirely, so their saved contents are lost. They should be restored in place whenever the stored value can be merged into the existing instance.

Right now the loader only enters the restore branch when the property exists, has PersistableAttribute, and CanWrite is true. Inside that branch the value is deserialized, and some types are probably merged into the existing property value, which sets updated; only when that fails does it fall back to assigning the property outright. None of the in-place paths need a setter, but the early CanWrite check keeps get-only properties out of the branch, so their data is dropped. I'll remove CanWrite from the entry condition and move it onto the fallback, so that only the outright replacement requires a setter.

Edge case: a get-only property whose stored type doesn't match, or whose type has no in-place path, now goes through deserialization and then is left unchanged, instead of being skipped. Without the guard the fallback would try to set a property that has no setter. The comment about consuming both strings of a record still matters: a skipped or unchanged property must still advance the stream past both strings. I still need to check that the read happens no matter which branch is taken. Tests should cover a get-only persistable property whose contents are restored in place, and a get-only property with a mismatched type that stays unchanged without throwing while the following records still load correctly.